When an OTP read fails on the MX25 algorithm, nothing reports it. The read status is ignored, and the operation looks successful with bad data. A failed OTP read should raise an error. The chip must still leave secured OTP mode before the error is raised.

Right now the OTP read method enters the secured OTP area and checks that entry. It then calls `_api.ReadData` and throws the returned status away. After that it runs the exit command and calls `ResetCommandInterface`. A read failure, for example one caused by a bad `OtpPageSize`, goes unnoticed.

I can't throw right at the read. Doing that would skip the exit, leave the device in secured OTP, and break whatever runs next. So I capture the result in `readResult`. The exit sequence and the interface reset run as they do today, and only after that, if `readResult.Fail` is set, I throw a `ViperException` with `OperationFailed`. The message carries the slice offset and the response string.

The same unchecked-status pattern shows up in the security, status and configuration register reads, so those get checked too. The test should set `OtpPageSize` to 62 and run a Read. It should assert the `OperationFailed` code and that `site.Flash.InSecuredOtp` is false afterward.